When a received block holds a complete packet followed by a short tail of 1 to 8 bytes, the tail is saved to the incomplete-packet buffer starting from the wrong position. The saved data re-includes the packet already processed. As a result, the next packet gets reassembled from garbage. Only the trailing bytes after the packet should be buffered.

Right now, once the packet is parsed and passed to PutStatDataToReposit, the code checks what follows end_header_pos. If more than 8 bytes remain (end_header_pos + 8 < bytes.Length), it recurses via base.ExtractPacket from end_header_pos. Otherwise, if any bytes remain at all, it calls conn.incompl_pack.PutBufIncompletePack(bytes, header_pos). The intent, as the comment says, is to buffer the trailing bytes. But header_pos is the start of the packet just consumed, so the already-handled packet goes back into the buffer ahead of the tail. That probably causes duplicate statistics or broken framing on the next receive.

The fix is to pass end_header_pos, which matches the recursive branch. I'll update the comment to name end_header_pos as well. When end_header_pos equals bytes.Length, nothing is buffered, and that stays as it is. A test should feed one block containing a full packet plus a few trailing bytes and check two things: the buffer holds exactly those trailing bytes, and the first packet is recorded only once after the next chunk completes the tail.